A company whose Config row IDeliver names a deliver other than the default (the simple, merged-email, confirm or payment deliver) cannot have that deliver built by the example web app's container. Publishing an invoice for such a company therefore sends no mail. Each supported deliver should resolve and queue its messages, so that companies can pick how their invoice mail goes out.

Today the container registers IDeliver only as DefaultDeliver. InvServiceFactory.GetDeliver, which the launcher and the example's DeliverOf call with the type name from Config IDeliver, probably resolves that concrete type from the container. So SimpleDeliver, MergeEmailDeliver, ConfirmDeliver and PaymentDeliver are probably unknown to Windsor and fail to resolve. I will register each deliver under its own type, and register DefaultDeliver under both IDeliver and its class so that naming it works too.

SimpleDeliver reads its template from a directory and needs TemplateDir, so I supply "MailTemplates". PaymentDeliver sits in EInvoice.Core.Launching, and the container file only reaches it by name, the same way the mail service beside it is registered. For that reason I load its type with Type.GetType and throw at startup if it is missing. Separately, the deliver that reads HttpContext.Current inside Parallel.ForEach loses the context on worker threads, so it has to capture the context before the loop.

Tests should drive each deliver through PrepareDeliver and the example's Deliver inside one web request. They should check that customers A and B get queued mail carrying their numbers and links, and that customer C, who has no email, is skipped.